Some places still read configuration through static members of SysConfig, namely Skin and G_LoginStaff, while elsewhere the code already goes through SysConfig.GetInstance(). This form's skin colouring and forced-completion permission check should read from that same single instance, so every screen sees one consistent configuration.

Right now this form reads SysConfig.Skin to choose the title panel colour: #99562b for skin 2 and #00a3f5 for skin 3. Its btncoerce_Click reads SysConfig.G_LoginStaff.PayEnforce and only falls back to GetStaffRule(Authorize.PayEnforce, StaffCode) when that flag is false. Other code already reaches settings through SysConfig.GetInstance(), for example SysINIData.IpPrint. So SysConfig is moving to a single instance, and these static accesses need to become instance accesses. Other forms have the same btncoerce permission check and need the same edit.

I'll only swap the access path: SysConfig.GetInstance().Skin and SysConfig.GetInstance().G_LoginStaff.PayEnforce. The branching and the GetStaffRule fallback stay exactly as they are. A cached local isn't worth it for two reads. The IpPrint and GetPayDecode calls elsewhere are moving from ref to out arguments, which is probably part of the same SysConfig/signature cleanup, so callers there need updating too. Any test should check two things. First, a logged-in staff member with PayEnforce true skips the rule check, and one with false still runs GetStaffRule. Second, skin values 2 and 3 still give the same title colours.